When a level entry in the assignable-object tree holds a restore option, the summary entry built for it does not match the entry the zone layer converter builds for the same option. It uses a different enum value and carries no assignment command type. The restore summary for both the level and the switched-loads level should carry the same text, value and action as the zone layer's own restore entries, so the two agree.

Today, when `levelData.RestoreLevelValue` (or `RestoreLevelValueForSwitchedLoads`) is set and its `DisplayValue`, read as a `GoToLevelOption`, passes `IsRestoreLevelValue()`, the converter builds a fresh `ParameterValueDisplayObject`. Its text is the enum value string of `(GoToLevelOption)GoToLevelOptionValue.RestoreLevelIndex`, and its value is that index cast to int. This goes through a second enum, `GoToLevelOptionValue`, only to cast back to `GoToLevelOption`. The value stored is the index rather than the option itself. The two-argument constructor also leaves the assignment command type unset. The zone layer converter, whose assigned action is its `AssignmentCommandType` (aliased there as `AssignmentAssignedAction`), probably builds its restore entry from `GoToLevelOption.Restore` with `ApplyValue`. A summary built the old way would then compare or display differently from it.

I'll build both entries directly from `GoToLevelOption.Restore` for the text and the int value, and pass `AssignmentCommandType.ApplyValue` explicitly. That mirrors how the zone layer constructs it, which is simpler than keeping the index cast. The varying flags (`IsVaryingRestoreLevelValue`, `IsVaryingRestoreLevelForSwitchedLoads`) stay as they are. Whether `Restore` and `RestoreLevelIndex` share a numeric value still needs a look, since code matching on the stored value may change. A test should take a level with a restore option and check three things: the summary's text is Restore's value string, its value is `(int)GoToLevelOption.Restore`, and its action is `ApplyValue`. The same checks apply to the switched-loads entry.